When the match grid is rebuilt, it scrolls to the wrong button instead of bringing the last playable match in from the left edge. This is worse on a rebuild, while the old buttons still exist. The grid should always centre on the right button.

The scroll position comes from the anchoredPosition of gridMatches.transform.GetChild(playableCount), minus its x, plus 380. GetChild counts every child. The inactive prototypeMatchButton sits at index 0, so the index is already off by one. On a rebuild, Destroy is deferred, so the old buttons are still children this frame and push the new ones further down. The first build is only slightly off. Later builds can land on a stale button that is about to be destroyed.

Subtracting a fixed offset for the prototype would still break while the stale children remain. The new buttons are always the last espGridLenght children, so I will index from the end: childCount - espGridLenght + playableCount. Both the prototype and any pending children then drop out of the count. DestroyImmediate would also work, but it is riskier during UI iteration. I still need to confirm that playableCount, as counted elsewhere, gives the offset of the intended button. If it can equal espGridLenght, the index runs past the end. A test should rebuild the grid twice in one frame and check that the x of the chosen button matches the expected button.